The stdin "key" command can only tap a key or mouse button, which means a press followed immediately by a release. Scripts need a way to hold a key or mouse button down and release it later, for example to drag or long-press. The usage text should document this as "key <KeyCode> [down|up]".

Right now the "key" command in CinemaScene parses its argument either as "mouseN" or as a KeyCode and calls PressMouse or PressKey. Both give a full tap, so a script cannot leave a key down while it aims somewhere else or waits. I am adding an optional trailing "down" or "up" word, matched case-insensitively. When it is present, I strip it and call Input.SetMouseButton or Input.SetKey with true or false, then Step once so the scene sees the new state. Without the word, the command still taps as before. That keeps existing scripts working and avoids adding a separate hold command.

The usage line in Program also has to change, so that "key <KeyCode> [down|up]" is listed among the stdin commands. A test should check three things: "key mouse0 down" followed later by "key mouse0 up" holds and then releases the button; a plain "key Return" still taps; and an unknown name with a suffix still prints "unknown key".